Callers that build catalogs call the two catalog kinds by different names: one uses Standard and Custom, another uses Resource and Catalog. The CatalogType enum only knows Resource and User. Those callers fail to compile. All four names should work and mean the same two kinds, with the same file names and folders.

CatalogType has two members today. Resource is tied through attributes to its catalog file, its files archive and its folder, and User is tied to user_catalog.xmlz, user_files.ixritra_resources and the "user" folder. Some callers refer to CatalogType.Standard, CatalogType.Custom or CatalogType.Catalog. For example, the custom pack test passes CatalogType.Catalog for the user folder and expects a User catalog back. Renaming those callers is one option, but two naming schemes are in use. Aliases in the enum keep both working without touching each call site.

So I add Standard = Resource, Custom = User and Catalog = User, and each alias repeats the attributes of the member it equals. The alias shares the underlying value, so the attributes that are read for it are probably the canonical member's. Reflection over names may hit the alias first, though, so it is safer if both carry identical attributes. Values still serialize by number, but Enum.ToString on a shared value is ambiguous. Whatever writes the Type into a catalog still needs a look. The test should pin that a catalog built with Catalog loads back with Type equal to User, and that the zip holds the expected file names.